The test suites each carry their own copies of the same setup helpers: a player lookup, a "start a game with no waves" starter under two different names, and per-class resets of plug-in static state in the store tests. The copies are drifting apart and the resets depend on which class runs first. I want that shared setup to live in one place, applied the same way for every test. Tests should read the same across the suites and start from the same clean state.

Right now StoreTests resets plug-in state in its constructor. It uses ClearStatics over Chartboost and StoreEvents, which nulls every static delegate field and clears every static collection by reflecting on a Clear method. It also sets StoreManager.isInitialized back to false. On top of that it declares its own Player property. ShopTests declares the same Player property and a StartWithoutWaves helper. SocialTests has an identical StartQuietGame. GameTests and ExtrasTests look up gPlayer inline. The StoreManager reset only happens for StoreTests, so every other class inherits whatever state the previous test left behind.

My plan is to move the isInitialized reset into TestBase next to the other static clears, and to put StartQuietGame and Player there as protected static members. Then I delete the copies and switch the callers to the shared ones. I am not moving the blanket ClearStatics into TestBase. Its reflection over every static field of a plug-in type is broad, and it would probably need a look at whether every collection type has a parameterless Clear. The one test that really needs it only wants Chartboost's cachedRewardedVideos emptied, to simulate the cached video being gone. So that test clears that HashSet<CBLocation> directly, and the import changes to System.Collections.Generic. Whether the Chartboost and StoreEvents statics still need resetting elsewhere is something I still need to check.

The StoreTests constructor keeps SoomlaStore.MarketPaidForTests = false and tutorLetNextWave = false. I'm rewording its comment so it no longer mentions the save thread. The ExtrasTests comment gets the same trim. The tests should still pin down that the Free button disappears and FreeLock shows once the cached video is cleared.